The lookup control's browse path has no test coverage. Nothing confirms that searching by last name lists only the matching customers, that Cancel leaves the control empty, or that OK fills in the code, the key and the description. I want this pinned down so regressions surface before users notice them.

The existing LookUpControlTests only check which properties get raised. Clicking cmdBrowse opens a modal "Browse" window, and a test blocks on it unless something drives that window. I'm using the new BrowseWindow.Answer helper, which hooks Application.Idle, finds the visible Browse form, types into the named field, searches, records the headers and rows, and then clicks OK or Cancel. That seems cleaner than exposing a seam in the control that would bypass the real form.

The test does two rounds. First it searches "Smi" in cust_LastName and cancels with row -1. It should list only "First Name|Last Name", "John|Smith" and "Mary|Smithers", and leave txtCode empty and lblDesc at "...". Then it picks row 1. The expected values are txtCode "2", PrimaryKey 2, and lblDesc "Mary". That last one probably means the description shows the first name, which is worth confirming against the test data. OrdersFormTests gets the same kind of test for its browse.